GameHandler has some small untidy spots that make it harder to read. An event handler parameter name is misspelled, RaiseScore builds a throwaway local before passing the frame distance along, and one Debug.LogWarning call ends with a stray double semicolon. The wanted result is a cleaner class with identical behaviour.

This is a readability cleanup with no change in behaviour. HaltAttempt_OnAllPlayersFinished declares its EventArgs parameter as "agrs". The body never reads it, so renaming it to "args" affects nothing. The handler is probably hooked up by delegate, and that binding depends only on the signature, not on parameter names. I should still search for any named-argument call sites before renaming. In RaiseScore, a local float "score" just copies FrameDistance and is then passed to _scoreHandler.AddScoreToAllAlivePlayers. Passing FrameDistance directly gives the same value in the same call. I keep the comment about score growing by distance covered because it still describes the behaviour.

The doubled semicolon after Debug.LogWarning("Initate Attempt !") is an empty statement, so dropping it changes nothing. I am not fixing the "Initate" typo in the message here, to keep the scope to code hygiene. No new test is needed. Existing behaviour around score accumulation and attempt initiation should stay green, and a compile check is the main thing to confirm.